In the truck selection screen, the truck-index parameter of `Checkpurchase` has the same name as the class's static `mi_truckNumber` field and hides it. Readers easily assume the assignments inside the method update the static field that `FurtherProcess` reads, but they only touch the local copy. `Checkbutton` takes the same index under a different, unclear name. Both doc comments just say "Mi truck number." I want the naming and documentation fixed so the two are clearly distinct, with no change to what either method does at runtime.

`Checkpurchase` takes an `int` named `mi_truckNumber`. That is the same name as a static field on the class, so inside the method every use of `mi_truckNumber` refers to the parameter. The method does several things with it. It loads `UnlockArr` from `PlayerPrefsX` and forces index 0 to 1. It then branches on `UnlockArr[mi_truckNumber]` being 1, 2, 3 or 4. Each branch sets `mi_unlockedTrucks`, assigns a new value to `mi_truckNumber` and calls `FurtherProcess`. Otherwise it tries to buy the truck using `StoreManager.truckPrices`. Last, it calls `Checkbutton(mi_truckNumber)`. An existing comment already warns that those assignments change only the local copy, while `FurtherProcess` reads the static field. That this comment is needed at all shows the shadowing is a trap.

The cause is only naming. Because the parameter and the static field share a name, a reader cannot tell at a glance which one a line refers to. A later edit could easily assume it is updating shared state when it isn't. `Checkbutton` has the opposite problem. Its parameter is called `Checknumber`, which says nothing about what it indexes, and its doc comment also reads "Mi truck number."

I'll rename both parameters to `truckNumber` and document them as the truck index, 0 to 4. That matches the `GetIntArray(..., 0, 5)` length used in both methods. One option is to qualify the static field at each use instead. That would keep the misleading parameter name and add clutter, and the shadowing would still hide the static field. Another option is to make the assignments write the static field. That would change behaviour in `FurtherProcess` and in the `Checkbutton` call at the end. This task is explicitly behaviour-preserving, so I'll stay with a rename. Giving both methods the same parameter name also signals that they take the same kind of value.

The rename must be complete inside each method. That covers every indexing of `UnlockArr` and every `print`, the lookups into `StoreManager.truckPrices` and `DeductCashAndUpdate`, the write of the purchased flag, and the final `Checkbutton` call. In `Checkbutton`, it covers the `UnlockArr` check and the `print`. If I miss one spot in `Checkpurchase`, that spot silently binds to the static field and changes behaviour. The explanatory comment needs rewording so it no longer talks about hiding. It should still say that assigning the parameter does not touch the static `mi_truckNumber` that `FurtherProcess` reads. The comments about the at-most price comparison and the reload-before-write stay as they are.

The edge cases stay the same as before. Index 0 is always forced unlocked. A price equal to cash still buys and leaves zero. After a branch reassigns the parameter, the final `Checkbutton` call still receives the reassigned local value, exactly as it did before. Whether that reassignment, or `FurtherProcess` reading the static field, is actually correct is a separate question from this rename. It needs its own look, and the clearer names should make it easier to see. Callers, probably UI button hooks passing the index, are unaffected because the signature types don't change.

For verification, behaviour should be identical. With a mocked `PlayerPrefsX` array, a test can check several things. Calling `Checkpurchase` with an unlocked index calls `FurtherProcess` and leaves the static `mi_truckNumber` unchanged. A locked index with enough cash deducts the right price and stores 1 at that index, while the other entries stay untouched. `Checkbutton` shows sprite `Btn_Buy[1]` and "This Truck is Available" for an unlocked index.